When a combo box is data-bound with a DisplayMember, automatic drop-down width sizing measures each item's ToString() text, not the text the list actually shows. The drop-down then ends up too narrow or too wide for the visible items. Width sizing should follow the displayed text, formatting and DisplayMember included, in every place it is computed.

There are at least two width calculations in this file. One loops over Items with TextRenderer.MeasureText on item.ToString(). The other, AdjustAutoDropDownWidth, uses graphics.MeasureString on item.ToString() and skips null items first. For bound objects, ToString() often returns the type name or some other text that differs from the DisplayMember value shown in the list, so the measured widths don't match what the user sees. A comment in the first loop also notes it throws on a null item, since it calls ToString() directly. My plan is to measure _realCombo.GetItemText(item) in both places. That matches how the list renders items and applies DisplayMember and formatting. I also expect it to return an empty string for null, which would remove that throw, though that is worth confirming.

The sibling control with the same TextRenderer loop needs the same fix, and its comment should now describe DisplayMember sizing. The null check in AdjustAutoDropDownWidth can stay. A test should bind a list of objects whose ToString() differs in length from their DisplayMember property, then assert the computed drop-down width tracks the DisplayMember text. Adding a null item to the first loop's Items would check the throw case.